Deleting, cutting and pasting a selection in the 3D view still work while the app's functions are locked. These edit the scene, so they should be unavailable in that state, like the other editing commands. Copying a selection should stay available.

Today `DeleteSelectionCommand`, `CutSelectionCommand` and `PasteSelectionCommand` are plain `RelayCommand`s. Their `CanExecute` checks only `HasSelection`, `_selectionBusy` or `_selectionClip.Count`. `RelayCommand` is being given a nullable `viewAction`. Passing `false` marks a command as a function, and `CanExecute` then refuses it while `LicenseState.FunctionsLocked` is set. Leaving the argument out keeps a command neutral. So each command has to opt in on its own.

I pass `false` as the third positional argument to the `Func<bool>` overload. That keeps the existing lambdas and the `??=` caching untouched. I leave `CopySelectionCommand` neutral because copying does not change the scene. Cut still counts as a function, since its delete step edits the scene. The group and remove commands elsewhere, except `CloseGroupCommand`, get the same flag, so locking behaves the same across the app.

I still need to check that the UI re-queries `CanExecute` when the lock state changes. It probably relies on `CommandManager.RequerySuggested`. A test should pin down the locked case: with a selection present, delete, cut and paste report `CanExecute` false, while copy stays true. When unlocked, all four should keep their current conditions.